The compound-assignment code in the CLKernel namespace is hard to read. Local variables have terse or misleading names such as cev, context_right_tmp, cod and vpa, and in sibling files parameters are called set_Renamed. Some temporaries exist only to be used once on the next line. I want the `+=` assignment, with its event-handler and arithmetic paths, cleaned up to match the related classes being tidied at the same time. Behaviour, registered handlers and generated EPL text must stay exactly as they are.

In this class, execute first casts the evaluated left side to CLEventDefinition. If that cast fails, control falls to the outer catch and takes the arithmetic path. If it succeeds, the right side is evaluated and its answer is cast to CLOperator. Then AddEventHandler is called with the left identifier's name, the handler context, the right identifier's name and Kernel.USER_QUEUE1_ID. On the arithmetic path, a CLCall to "add" is built and wrapped in a CLConstruction, stored in a CLValueAssignment local, and executed on context_left. GenerateEPL concatenates the left code, " += ", the right code and ";" into one line.

The issue is naming, not logic. I rename cev to eventDefinition, context_right_tmp to handlerContext, and cod to line. I also drop the vpa local and call execute directly on the new CLConstruction. I keep the cast into eventDefinition and the op_right cast even though their variables are never read, because the casts are the type tests that route control into the catch blocks. Removing them would change which path runs, so only the names change. Inlining vpa is safe because execute is reached the same way; it was declared as CLValueAssignment, so the call probably still resolves to the same override, which is worth a quick check.

The subtraction counterpart mirrors this class and gets identical renames, plus set_Renamed becoming set. The declaration and element-selection classes get the same parameter rename and small inlinings. No test should need new expectations. Existing tests should still show that `+=` on an event registers the handler on USER_QUEUE1_ID, that a non-operator right side still reports an invalid handler, that numeric `+=` still builds "add", and that the EPL output is still text like "x += 2;".